Dragging a node in the binder tree palette breaks when its label is long. The drag image is sized from the label width plus one indent, and wide labels push it past what the image list accepts. Long-named nodes should drag as normally as short ones.

Right now the drag image width is the node's Bounds width plus _tvBinder.Indent. The icon sits at x = 0 and the text starts at Indent. That width is assigned straight to _dragImageList.ImageSize and used for the Bitmap. An ImageList only allows image dimensions up to 256 pixels, so a long label probably makes setting ImageSize throw, and the drag fails. The fix is to cap the width at 256 with Math.Min. Shortening the label text or scaling the bitmap would cost more and fit the existing drawing code less well.

With the cap, text beyond 256 pixels gets cut off in the drag image. That is fine for a visual cue. The height comes from Bounds.Height, which I expect to stay well under the limit, so I leave it alone. Later drawing into the bitmap probably runs past the edge harmlessly, though the drawing code still needs a look. I'll also update the comment. A test should drag a node whose label is wider than 256 minus Indent and check that it gets no exception and a 256-wide image.